A server configured to test over HTTP and HTTPS reports itself as UNC and HTTPS, and the reverse. The protocol values combine as bits (UNC 1, HTTP 2, HTTPS 4), so each combined test mode should name the protocols whose bits it actually holds.

Today TestingModes assigns HTTP_AND_HTTPS = 5 and UNC_AND_HTTPS = 6. With UNC 1, HTTP 2 and HTTPS 4, the value 5 is UNC plus HTTPS and 6 is HTTP plus HTTPS, so the two names are swapped. A PreferredServer built with 2 | 4 probably exposes TestMode as the misleading UNC_AND_HTTPS, and any HasFlag check against these members gives wrong answers. The summary comment repeats the same mistake. BOTH = 3 and ALL = 7 are already right.

I swap the two numbers rather than rename the members, so callers that use the names keep their meaning. Anything that persisted raw numbers keeps its bits, and those bits now read correctly. Code that compared against the old numbers still needs a look. I fix the doc comment the same way. A test should check that 2 | 4 gives HTTP_AND_HTTPS and 1 | 4 gives UNC_AND_HTTPS, and that neither member holds the flag it shouldn't.